In the seasonal events code, KeyOf(Entity) stores the entity's seasonal presence behavior in a one-letter local, w. That makes the uniqueness and event-id check harder to read. The local should get a descriptive name, and the key logic must behave exactly as it does today.

Right now KeyOf(Entity) looks up EntityBehaviorSeasonalPresence and stores it in w. It returns a key built from the event id and the entity code only when the behavior exists, is Unique, and has a non-blank EventId. Otherwise it returns null, so non-unique NPCs stay untracked in current and can have several stash entries. The name w says nothing, and it reads like a width or a world, which is a real confusion in code that also has layout math using w. I'm renaming the local to presence and leaving the behavior untouched. That covers the null check, the Unique test, the whitespace check on EventId, and the call to KeyOf(eventId, code).

This is the same cleanup I'm doing in a couple of other spots, such as the scrollbar hover flag and the pending-fulfilled counter dictionary. So I'm just renaming, not restructuring the conditional, for example into early returns, because that would make review harder. Nothing else refers to this local, so no other code has to change. Behavior is unchanged, so existing tests on key generation should still pass. If none exist, a small test would help: a unique NPC with an event id gets a key, while non-unique NPCs, NPCs without the behavior, and NPCs with a blank id get null.